When a text component swaps to a new font, it keeps listening for changes on the old font, which the change handler never properly unsubscribes. Also, outside play mode, reloading materials destroys old materials right away even though the pool may still hand them out. These materials should stay alive while still in use, and stale font subscriptions should stop.

In setFont, the unsubscribe checks and detaches from the parameter `font`, not the field `this.font`. So the old font keeps its OnAttributeChange handler pointing at this object, and the incoming font is detached before it is assigned. That is probably harmless for the new font, but the old one leaks a subscription and keeps firing onFontChange. The fix is to test and unsubscribe `this.font` before overwriting it. What happens after the assignment, likely a fresh subscription, still needs a look so the handler isn't added twice.

In the edit-mode branch under deleteMaterials, each old material is deposited into caMaterialPool and then immediately DestroyImmediate'd. The pool keeps deposits for reuse. Destroying them leaves the pool holding dead references that the new set or other anchors may still share. I drop the DestroyImmediate and let the pool own their lifetime. I'll also update the comment to say so. The play-mode branch probably needs a check for the same pattern. A test should reload a font twice in edit mode and confirm the shared materials are still valid. It should also confirm that changing the old font no longer triggers onFontChange.